The helper that drains pending message-10 entries before windows are disabled for a modal call is named `bes`. That name says nothing about its purpose, and readers of the modal loop cannot tell what happens there. It should get a descriptive name, with behaviour left exactly as it is.

The internal static method `bes` loops on `Windows.PeekMessage(out Msg, 0, 10, 10, 1)`. The message filter range is 10 to 10, and the last argument removes each message. The loop stops once no such message is left, and each one is passed to `Windows.DispatchMessage`. Its only call here is at the start of the modal routine, before `TaskActiveWindow` and the window list are saved. The summary comment already explains the purpose, but the call site reads as noise. I'll rename it to `DispatchEnableMessages`, matching what the comment describes, and update that one call.

This is a pure rename, so the peek/dispatch logic, the filter values and the call order stay untouched. Because the method is `internal`, other callers may exist in the same assembly. I still need to search the project for any other use of `bes` before building. No new test is needed beyond confirming that it compiles and that existing modal behaviour is unchanged.